Several list and menu problems show up on a device screen of 480 by 640. A long-press context menu opened from a row in the lower half of a full-width list, or from a button near the right edge, can open shrunk below its usual 240-pixel width or placed badly. A soft-key menu item's submenu does not come out at the right size. Rows added or inserted into a list that is already showing are not drawn. After inserting or removing rows above a header, the list loses track of which header to pin at the top, and the program can end on the next frame. All of these should simply work.

I start with the menu placement helper, which exists in two places. When the computed position falls off the top or left of the screen, it clamps the position to zero but also subtracts the overshoot from menuSize. A menu pushed left of the screen therefore loses width, and one pushed above the top loses height. That is how a context menu for a full-width row or a right-edge button ends up narrower than 240. Clamping the position is enough. The size should stay as asked for, so I drop those two subtractions.

The Left and Right cases decide between the TopLeft and TopRight variants by comparing the anchor's vertical middle with half the screen height. They compute that middle as bounds.Y - bounds.Height / 2, which is above the anchor, not its centre. For a tall anchor like a row, this can flip the decision and open the menu toward the wrong half. The centre is bounds.Y + bounds.Height / 2. I fix that in both copies, because leaving one wrong would give different behaviour depending on which path opens the menu.

For submenus, the code takes SubMenu.Size after PreLoad and then raises the width to at least 240. The height should come from the content, so I use SubMenu.Width with Math.Min(SubMenu.TotalHeight, screen.Height). A one-item submenu then comes out 240 by 64, and a long one is capped to the screen.

Drawing inserted rows: the insert/remove animation sets item.Alpha = 255 - Value before the base progress step. For an insert, Value rises to 255, so the row fades to fully transparent just as it reaches full height. That is why added and inserted rows never appear. The local v already inverts Value for removals, so I set item.Alpha = v after the base call. Alpha and height then grow together on insert and shrink together on remove.

Header bookkeeping: the item collection keeps a list of header indices. On insert it registers a new header at count instead of index, and it never shifts the existing header indices when an item goes in or comes out before them. After two inserts at index 1 and a removal, the entries no longer point at headers. The sticky-header drawing then treats a plain row as a header, and according to the test's own comment that ends the program on the next frame. So on insert I bump every header index at or after the insert point before adding the new header at its real index. On removal, after dropping the header's own entry if it was one, I decrement every index above the removed one. I also want to check the capacity-growth path near that branch and make sure it does not register headers separately.

The tests should pin this down on the real screen. Long-pressing row 5 of a full-width list and a button that reaches the right edge must give menus exactly 240 wide that fit within 480 by 640, and tapping near each menu's right edge must run its item and close with OK. A soft-key submenu must be a different Menu, 240 by 64, lined up with its item's screen bounds, and tapping the sub-item must fire once and close both menus. A screenshot after adding and inserting rows into a shown list must show dark text in each of the first three 64-pixel bands. Finally, after the insert, insert and remove sequence, the second header must resolve to index 5, and after a fling past it, it must be pinned at 0, 0, 480 by 32.